When a page hosts the camera control, it asks the control which scripting and initialization interfaces it may use, and today the control never recognises any of them, so the host cannot script or initialise it. The Refresh camera button also does nothing when clicked. Both should work so the control behaves properly inside a page.

The interface-id constants grouped under the scripting and initializing flags still hold placeholder text such as "{SCRIPTING-IID-1}" instead of real GUIDs. Whatever compares the requested riid against them can never match, and if that code parses the strings into Guid values it probably fails outright. I'll put in the real identifiers: IDispatch and IDispatchEx under the scripting flag, and IPersistStorage, IPersistStream and IPersistPropertyBag under the initializing flag. I'll write them in lowercase braced form, since that is what Guid.ToString("B") produces, so a string comparison would match without any case handling. I still need to check how the lookup compares them. Unknown interfaces should keep getting the failure result.

RefreshCam_Click has an empty body, so the button is inert. It should call the existing RefreshCamera routine rather than repeat its logic in the handler.

Tests should check that GetInterfaceSafetyOptions returns 0 for IDispatch and for the property-bag IID, and a non-zero result for a random GUID. They should also show a form and invoke the click handler through reflection after a new camera picture appears in the folder, then confirm the control picks it up.